Several animation tests check an object's final rotation by comparing its quaternion directly with an expected quaternion. These checks are brittle. Two quaternions that describe the same orientation can differ in sign or in tiny floating-point components, so the checks can fail, or stop reflecting what the animation did, even when the sign, tooth and curtain planes end up oriented correctly. I want these rotation checks to assert the orientation the animations actually produce (flipped 180° on X, back to neutral, or tilted 4° on Z) in a way that does not depend on how the quaternion happens to be stored.

In the grammar hover test, the assertions require `grammar.Sign.transform.rotation` and `grammar.Tooth.transform.rotation` to equal `Quaternion.Euler(180, 0, 0)` while hovered and `Quaternion.identity` after `MouseExit`. In the scene-transition test, `curtains.plane1.transform.rotation` must equal `Quaternion.Euler(0, 0, 4)`. Each assertion relies on quaternion `==`, which is the fragile part. A quaternion and its negation are the same rotation, and a rotation reached by tweening or by composing euler angles can land on the other sign or differ slightly. Whether this bites depends on how the engine implements quaternion equality and how the transforms store rotation, and I still need to check that. Either way, comparing the raw quaternion asserts more than the test means to.

I'll compare `transform.eulerAngles` instead. That reads back a normalized orientation, and vector equality is the natural thing to assert. There is one edge case. A 180° X rotation can decompose into euler angles other than the literal (180, 0, 0), for example by swapping in 180s on the other axes. So for the flipped case I'll compare against `Quaternion.Euler(180, 0, 0).eulerAngles` rather than a hand-written vector. Both sides then go through the same decomposition, and the check holds whatever canonical form comes out. For the neutral case, `Vector3.zero` is unambiguous. For the curtain tilt, a literal `new Vector3(0, 0, 4)` works because a small positive Z angle decomposes to itself. A negative tilt would come back wrapped near 360 and would need care.

The tests should still pin down the same behaviour: both the sign and the tooth flip together on hover and both return fully to neutral on exit, and the curtain plane ends with its 4° Z tilt. The other assertions in these tests stay as they are, including positions, scales, particles, audio pitch range and the empty `Engine.Exceptions` check.